Rover profiles misbehave in several edge cases. Loading a rover that doesn't exist, for example after it has been deleted, throws instead of leaving the object untouched. Import reports success even when saving the imported profile fails. Export checks the wrong path when deciding whether the zip already exists, and it quietly renames the live profile to the export name and repoints it to the temp folder. Export should leave the current profile unchanged and report failures honestly.

Right now `Load` hands the result of `Load_Rover` straight to the property copies, so if the file is missing or unreadable and `Load_Rover` returns nothing, probably a null, it fails at `_Tmp.Name`. A plain early return on null leaves the rover unchanged, which is what a caller loading a deleted profile needs. In `Import` the result of `_Import.Save()` is thrown away and the method returns true anyway, so I keep the bool and return it after the temp directory is cleaned up. `Export` calls `File.Exists(_ZIPPath)`, but `_ZIPPath` is the target folder, not the zip file, so the check never matches. It has to look at the full combined path the zip will be written to. Worse, it sets `this.Name` and saves `this` into the temp folder, which I expect also rewrites `Path`, so the live rover ends up pointing at a directory that gets deleted.

I could save and restore Name and Path around the save, but that is fragile. I'd rather clone the rover, rename the clone and save the clone, then bail out with false if that save fails. `Clone()` needs checking to make sure it copies the connection data deeply enough. The base-station class has the same issues and gets the same treatment. Tests should check that `Path` is unchanged after `Export`, that loading a missing "R9" doesn't throw, and that an existing zip blocks the export.